In the dashboard's tender-mix calculation, the local names are misleading. The monthly change total is held in a variable called `cash`, and the grouped tender sums sit in `cat`. Readers can mistake the first for cash takings. The names should say what the values are, and the figures the dashboard returns must not change.

Today the action sums every document's `ChangeReturned` for the month into a local named `cash`. It groups tenders by `Type` and subtracts that sum only from the `TenderType.Cash` group. It drops groups that net to exactly zero and orders the rest by amount, largest first, into `byTender`. The value called `cash` is really the change returned, so the expression `g.Sum(t => t.Amount) - (... ? cash : 0)` reads as if cash takings were being taken off cash takings. `cat` gives no hint of what it holds. I'll rename them to `changeReturned` and `tenderTotals`. That matches the comments above them and the clearer names being given elsewhere at the same time, such as `gstin` and `branch` in the company controller.

This is a pure rename. I'm not restructuring the query or folding the change sum inline, so the behaviour stays identical. That includes the edge case where there are no Cash tenders and the change is subtracted nowhere, and the dropping of zero-net groups. A test that already pins the tender-mix output should pass unchanged, for example 1000 cash with 150 change giving 850. Such a test would be worth adding if none exists.